The board importers have picked up clutter that makes them harder to read and review. In the Eagle importer, regular-expression calls carry the full namespace on every use, copper paths are built by wrapping a single path in a temporary collection and then spreading it into another, stroked outlines are copied into a new collection for no reason, and the design-rule dictionary is typed with nullable strings that are then forced non-null. I want these spots tidied so the code says what it means, matching the other importers, with no change at all in what any board imports to.

Several habits recur through the Eagle importer. The regex helpers (ParseRot, ParseLayerSetup, ParseLength) spell out System.Text.RegularExpressions on every Regex, Match and RegexOptions, which pushes the patterns, the actual content, off to the right. The Altium and Gerber importers are getting the same treatment, dropping fully qualified Clipper2Lib, AntennaCore.Model, Parallel and Regex names, so this file should follow suit. One using directive for System.Text.RegularExpressions at the top lets every call use the short names. The patterns and options themselves stay exactly as they are.

The copper construction is the bigger readability issue. Pads, vias, polygons and rectangles each build a CopperItem with Paths set to a spread of a fresh PathsD holding one path. That allocates a throwaway PathsD only to copy its single element into another collection. A collection expression holding the one path yields the same single-element collection directly, so pads become a one-element expression around the transformed PathD, vias around the Circle result, and polygons and rectangles around pp and pr.

For wires, both in signal nets and in package or plain drawing, the code spreads the result of Stroke into a new collection. Elsewhere a CopperItem's Paths is assigned a PathsD directly (the Altium importer passes its stroked PathsD straight in), so the Stroke result can be assigned as-is. The one thing I check is aliasing: without the copy, the item holds the very object Stroke returned. Each call to Stroke is made for one wire and its result is handed to a single CopperItem, so nothing else holds that instance; still, it is worth a quick look that nothing downstream mutates one item's Paths in a way that assumes it owns a private copy. Since each wire gets its own Stroke result, I expect that to hold.

The rules dictionary reads the name and value attributes with a (string?) cast followed by a null-forgiving bang, producing string? types that are then declared non-null. Casting to string with the bang states the intent directly and gives a Dictionary of string to string, which is presumably what Rules expects. The explicit XAttribute-to-string conversion behaves the same at runtime; a missing attribute still yields null, and the null-coalescing fallback to an empty collection when there is no designrules element is untouched. So this only changes what the compiler sees, not what happens on a board with malformed params.

I am deliberately not reworking anything beyond this: LayerName, the restring logic for vias, the feed-pad detection and the outline chaining keep their current shape. The point is a behaviour-neutral cleanup, and mixing in real changes would make it hard to confirm nothing moved. The related edits in the other importers, PcbGeometry and the Gerber reader, are of the same kind where they are purely cosmetic; the GerberJob thickness sum is a separate concern and belongs with its own tests.

Tests should pin that the import result is identical. For a sample Eagle board, the copper items per layer, their net names and path counts and coordinates, the via list and the outline should match before and after. ParseRot should still read "MR90" as mirrored at 90, "SR45" as unmirrored at 45, and anything else as (false, 0). ParseLayerSetup should still strip the bracket markers and keep only distinct layers 1 to 16 in order, and ParseLength should still accept the unit suffixes case-insensitively and return null for unreadable text.